The test project has three separate helpers for a second player that logs in, enters the world and exchanges packets over a raw socket. The social tests define a nested Peer class, another test file defines a nested RawPlayer, and a shared group-test player exists as well. Any change to the login handshake, the framing or the waits has to be made three times. RawPlayer also only sleeps between sends and never checks an answer. The social tests and the player-inspect test should use the one shared player helper, with the same checks and behaviour they have now.

In the social tests, Peer opens a TcpClient to the server's port and starts a background thread. That thread reads 8-byte headers, fills the payload and queues it into an inbox under a monitor. Peer.Enter runs the handshake with the version, then Login2 with "pass1234", then ReqGameSvr, then LobbyCharJoinCa, and asserts a zero code on LoginFb and LobbyCharJoinAc. It exposes Next with a 5-second deadline, Code, Quiet and Dispose. The other test file's RawPlayer sends the same four messages with a 100 ms sleep after each and never checks an answer. GroupPlayer already has a constructor, an Enter with waits and asserts, Next and Quiet. So the same job is written three times, and RawPlayer is the weakest copy, since it simply hopes the server is ready.

The cause is only duplication. The shared GroupPlayer is the natural home because it already does everything Peer does, except in two places. Its Enter hard-codes the password "pw", while the social tests' accounts are made with "pass1234". It also lacks Code, which the social tests call all over. I plan to give Enter an optional password parameter that defaults to "pw", so the existing group tests keep compiling and behaving as before. I will also add Code to GroupPlayer as Next(type).I32(). I prefer this to changing the social seeding to use "pw". The seeded password may matter to other tests, such as the inspect test's own seeding, and an explicit argument keeps each caller honest about its accounts.

Peer also holds the static Seed, which builds an account "acc"+name with "pass1234", a level 10 character on map 1 at x with money, and bag items that each get a fresh Guid and their cell index. That seeding is specific to the social tests, so I will lift it out of the nested class into a static method of the test class itself. Its behaviour stays unchanged, and the calls Peer.Seed become Seed. The peers list, Dispose loop, Player helper, Held, CountOf, OpenStall and Search all change their type to GroupPlayer. The client-harness tests call Seed and then GroupPlayer.Enter with "pass1234", and add the player to peers as before.

In the other file, RawPlayer goes away. The inspect test uses GroupPlayer.Enter(client.Server, other, "pass1234") in its using block. That file's Seed probably creates accounts with that password, but I should confirm it before relying on it. Once RawPlayer is gone, System.Net.Sockets is unused there and can be dropped.

One behavioural difference needs a look. GroupPlayer's Quiet is documented as "no packet of this type comes within a short while". Peer's version slept 200 ms and then checked the inbox. I should check that GroupPlayer's timing and inbox semantics match closely enough for the assertions that use Quiet. Otherwise a test that used to pass could become flaky. The inspect test also now waits for login and join answers instead of sleeping. That is stricter: a failed login will now fail loudly rather than silently time out on "the other player in sight".

No new tests are needed. The existing social and inspect tests are the check, and they should all still pass against the shared helper. The group tests that call Enter without a password must keep passing too, which pins down that the "pw" default still holds.